When the settings file has no window size stored, the loader supplies hard-coded "640" and "480" strings as the default width and height. A separate fallback value is also given on parse failure. These should agree, so the default window size is defined in one place and cannot drift.

The settings loader reads INI_KEY_APPLICATION_WIDTH and INI_KEY_APPLICATION_HEIGHT through getIniString with the literal default strings "640" and "480". It then parses the result with CommonUtil.ConvertStringToInt, whose fallback is APPLICATION_WIDTH or APPLICATION_HEIGHT. So a missing key and a bad value go through two separate default sources. They match only if those constants really equal 640 and 480, and if someone changes a constant, the missing-key case silently keeps the old literal. I'll pass APPLICATION_WIDTH.ToString() and APPLICATION_HEIGHT.ToString() as the INI defaults, so both paths come from the same constant.

This is the same kind of cleanup going on elsewhere, where raw socket error numbers become SocketError values and buffer offsets become named indexes. The position keys still default to "0" with a literal 0 fallback, and the "False" maximum default stays as it is. I'm not touching those. A test should load an INI file that lacks the width and height keys and check that the resulting size equals the constants. It should also check that unparsable values land on the same numbers.